Two bugs in the measure item meta handling need fixing. First, when a folder is seeded from the root "General" section, the folder's own section is never merged, so folder-specific settings are silently dropped for those folders. Folder settings should always apply on top of the General values. Second, SaveMeasureAppMetas returns true even when saving throws, so callers cannot tell that a save failed. It should report failure so callers can react instead of assuming their metas were persisted.

In the folder loading loop, when the root "General" section matches the target mode, I call UpdateFolderMeta with generalSection and the cached base folder items. I store a clone of the result in _cachedBaseFolders[modeMeta.ModeType] and set isUpdated to true. The folder's own folderSection is merged only in the later `if (!isUpdated)` branch. So any folder that goes down the General path never gets its own section applied. The comments even describe this as intended, but the effect is that folder-specific overrides are lost.

The fix is to call UpdateFolderMeta(folderMeta, folderSection, priority) inside the General branch. It has to come right after the base cache is filled, not before. Merging before the clone would put folder-specific values into the shared base cache, and they would leak into other folders. I keep the `!isUpdated` fallback for the non-General path, so no folder is merged twice. The comments on both sides need rewriting to match. A test should build a General section and a folder section with a conflicting item. It should check that the folder's value wins for that folder. It should also check that a second folder seeded from the cache still sees the General value, not the first folder's override.

For SaveMeasureAppMetas, the catch block logs "UpdateMeasureAppMetas error" and then falls through to return true. I'll return false from the catch instead, and update the comment. Callers that currently ignore the result are unaffected, but any that branch on it will now see failures. Those call sites probably deserve a look. A test should force an exception during the save and assert that the method returns false.